The daily login reward indicator can disagree with whether the reward is actually granted. The UI check copies the rule that decides the reward instead of using it. It should always match the real grant decision, so players aren't told a reward is ready when it isn't, or the reverse.

CheckTimeForReward in EventHandleFunction returns true when lastSignTime is empty. Otherwise it asks NetTime.NTPTimeClient.GetInternetTime for the current time and parses lastSignTime. It returns true if the dates differ and the hour is greater than 3. Any exception makes it return false. Its own comment says this mirrors PlayerStoreData.checkGetGift, which is what actually gives the reward. Keeping two copies of one rule is how they drift apart, for example over the empty-timestamp case, the 04:00 cutoff, or how a network or parse failure is handled.

Rather than fixing up the copy, I'll have CheckTimeForReward return PlayerStoreData.Instance.checkGetGift() directly. Then the flashing and the grant use one definition. The catch-to-false behaviour goes away here, so I still need to confirm how checkGetGift handles time-fetch or parse failures, and whether it has side effects when called from the UI. A test should check that the indicator and the grant agree in every case: empty lastSignTime, same day, a new date before 04:00, and a new date after it.